Several test fixtures carry their own private copies of the same helpers. One is a check that something is listening on a local port. The other is a class that automatically answers the player's or client's message boxes and records their texts. These copies are almost identical. They differ only in the answer they give, which is No for the player's overlap question and Yes for the client pages. The duplication makes the helpers drift apart and forces every new test file to paste them again. Both helpers should live once, in the shared test support, and each fixture should say which answer it wants.

Right now this player fixture defines a private static Listening(int port), which opens a TcpClient to 127.0.0.1 and treats a SocketException as "not listening". It also defines a nested Dialogs class. That class runs a 100 ms WinForms timer and, on each tick, looks for visible forms whose type name is "MessageBoxForm". It reads their msgbox_text field through reflection, sets DialogResult.No and closes them. The client-pages fixture has an equivalent Dialogs that answers Yes and already reads the text through the shared Field<string> helper. Another fixture has its own Listening. The only real difference between the copies is the answer, so that answer is the natural parameter.

I am putting a public MessageBoxes class, which takes a DialogResult, and a public static Listening into the shared helper file next to Field and Call. That file needs System.Collections.Generic and System.Linq for the list and the LINQ over Application.OpenForms. I considered keeping two small classes, one for Yes and one for No. A single class with the answer passed in is simpler, and the call site still reads clearly. At the call that relies on the overlap question I keep a short comment, "No: the later recording", because that reason used to sit in the deleted summary. The timer interval and the "MessageBoxForm" name match stay the same, so behaviour should not change. One point still needs a look: this file must reach Listening and MessageBoxes from the shared class after its own copies go away. That means the shared class is probably brought in through a static using or a base class, and I should confirm it. The same goes for the fixture whose Listening disappears.

No new test is needed. The existing tests cover this: the player test that reads dialogs.Messages, and the client page tests that depend on Yes. They should pass unchanged, which shows the shared helper answers and records just as the copies did.